The stream-and-notifications interface still refers to the old IntcAudioTypes namespace for its error codes, while the audio types are being consolidated under CalrinoAudioTypes. The interface should use CalrinoAudioTypes throughout so implementers and callers share one error-code type and the project builds consistently.

The interface in MiteRia.Core.Controllers.StreamAndNotificationsControl declares SignalError and CreateStream against IntcAudioTypes.eAudioErrorCodes. The audio type definitions now live in a namespace called CalrinoAudioTypes. Neighbouring files already import CalrinoAudioTypes directly, and the endpoint controller drops its alias to MiteRia.ControlModuleWrapper.Ioctl.CalrinoAudioTypes in favour of the plain namespace. So this interface is left naming the old type. I point both signatures at CalrinoAudioTypes.eAudioErrorCodes. The parameter and return shapes stay the same; only the qualifying namespace changes.

I could instead add a using alias mapping IntcAudioTypes to CalrinoAudioTypes, as the stream controller does. That would keep old spellings compiling. For a public contract, though, naming the real namespace is clearer. Every implementer of SignalError and CreateStream has to match the new type, so I need to check each implementation and caller. Enum members probably keep the same names and values, but I still need to confirm that. A build plus existing stream-creation tests that check the returned error code should cover it.